Mahoraga's behaviour depends on numbers written inline in its AI code: plain-strike reach, adaptation hold time, investigate arrival pause, and similar values. The same value appears in several places and is easy to change in one place but miss in another. Each tuning value should be defined once, so that changing it changes the behaviour everywhere consistently.

Right now the plain strike uses a literal 3f for its reach in two places: the point-in-reach check and the damage pass. The adaptation hold ends when `_adaptationElapsed >= 2.2f`. Arriving at an investigate point sets `_investigateArrivalTimer = 1.5f`, and the enter-investigate path repeats that same 1.5f. The number 2.2 also serves as the locked-door force duration and as the investigate arrival radius, so searching by value can't tell the meanings apart. I'll give each meaning its own name: `CleaveReach`, `AdaptationDuration` and `InvestigateArrivalPause`. The other partial files get the same treatment for the attack entry range, the investigate timeout, the door force time and the engage limits.

Behaviour must not change. Every constant has to equal the literal it replaces, so plain reach stays 3 × scale, adaptation stays 2.2 s and the arrival pause stays 1.5 s. The existing comments still quote these numbers. They stay accurate as long as the values hold, and they should be updated with any future retune. I'm leaving the 2.2f arrival distance and the 0.4 s fallback inline for now. A test should confirm that plain-strike reach at scale 2 is still 6 m and that adaptation resumes at 2.2 s.